Error-raising helpers such as RaiseInvalidMask and RaiseInvalidRegType fetch their message text through a runtime helper with an unreadable hashed name. Anyone reading or searching the code cannot tell that this call loads a localized resource string. I want these call sites to read clearly as resource-string lookups, with no change to which string is loaded or how the exception is raised.

Right now RaiseInvalidMask and RaiseInvalidRegType call Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with a unit type and a key such as "Elrevia.Vcl.RTLConsts:SInvalidMask", then hand the result to Format or ERegistryException.CreateFmt. The same hashed helper appears in list-index checks, property editors, ConvUtils, FileCtrl and ComCtrls. I am making the same rename there, and a sibling hashed helper becomes GetDir in FileCtrl. The helper's name gives no clue about what it does. That makes it hard to grep for string loading or to check that each key matches its unit.

I am calling the existing System helper by the readable name LoadResString, with the same arguments. I prefer this to wrapping the hashed name in a local alias for each file, because the rename then covers every caller at once. The System unit needs to expose that name, and I still need to check that no caller keeps the old one. The behaviour should not change. A test should raise an invalid mask and an invalid registry type, then confirm the formatted message still contains the value passed in.